The test for slave-device communication errors sends to address 0x50 and expects a CommunicationException with error code 1. That address no longer reliably stands for an absent or failing device. The failure path should target an address that really produces that error, so the test checks the intended behaviour.

The test first makes successful calls to CommunicateWithSlaveDevice at 0xA0 and 0xB2 and checks the returned byte arrays. It then calls the same method at 0x50 and expects a CommunicationException with ErrorCode 1. My guess is that 0x50 is now answered by the MCU or its simulated bus, perhaps as an EEPROM-style address. If so, the call no longer fails the way the test assumes. The fix is to point the failing call at 0x70, an address that probably has nothing behind it.

I am only changing the address. The assertion on ErrorCode 1 and the Close call stay as they are, so the test still requires that a missing slave gives a CommunicationException with code 1. I still need to check whatever backs the mcu object, the simulator or the fixture, to confirm 0x70 is unoccupied and gives exactly that code.